When the same channel is set again, for example on a retune or a refresh, the aspect ratio the user picked from the menu is thrown away. It falls back to the channel's or the video's ratio. A manual choice should survive re-selecting the same channel, and should still reset when a different channel is chosen.

Right now OnSetChannel resets unconditionally. Every call sets _Source to fromVideo and _Ratio to Ratio.Unknow(), then applies the channel's own m_Ratio if it has a known one. Nothing records which channel was active before, so a second call for the same channel can't be told apart from a switch. A ratio the user set via FromMenuSelection is lost.

I'll keep the previous channel in a field and compare IDs with m_ID.CompareIDes(...) == 0. I won't compare references, because the same channel may arrive as a different object. When the channel is the same and the source is FromMenuSelection, I return early. A null channel on either side counts as different, so it still resets. The field is updated before the early return, so the stored channel stays current. A test should show a menu ratio surviving the same channel being set again, being reset by a different channel, and a same-channel call without a menu choice still re-applying the channel's ratio.